When the program starts through the core startup, the navigator module should leave the browser and its tabs resolvable. Opening a tab should give a working navigator, because without that the browser cannot open tabs or show any content.

Right now the module registers IBrowserViewModel and INavigatorViewModel in its Configure(ITypeRegistrar) override. Its Initialize(IModuleContext) is empty, and the comment on it says it "registers nothing" because the view models are resolved elsewhere. That comment contradicts the summary above Configure. I suspect the startup path does not reliably reach Configure, or does not reach it before the browser is resolved, though I still need to check how the module loader calls it. The module context already carries a TypeRegistrar, so I will do both registrations in Initialize through context.TypeRegistrar. I will drop the Configure override and its now-unused Ioc using, and keep a single accurate summary.

The navigator now takes an IServiceProvider in its constructor, so it has to come from the container and not be built by hand. Registering it as a type keeps that working. Each tab is resolved through the view model locator, so the registration should probably stay transient, which means one navigator per tab rather than one shared instance. A test should run WawiKernStartup and then check that the browser has one empty tab. It should also check that the new-tab command opens the search page with a SearchContentViewModel as content, and that closing a tab works.